When a part is updated, its custom properties pick up spurious entries. Besides real parameters such as D, every piece of the add-in's own bookkeeping data stored on the shape appears as a custom property on the element. These entries clutter the element and mislead anyone reading its properties. Only genuine named parameters should be written. Separately, pressing OK in the cut-tube dialog on the library tab with no element chosen should leave the tube whole, with no preview left behind.

ShapeParameters gathers its names by scanning the shape's variable component. It collects every variable with Index 1 and any Index2 greater than 0. The add-in's own data, written by SetData, lives in Variable(1, 1) through Variable(1, 20) of that same component. So those strings are read as parameter names, and Update copies them into the element's CustomPropMgr next to the real parameters. The fix I prefer is to raise the lower bound so that only Index2 greater than 20 counts as a parameter. I also want the class comment to say where the parameters start and why. Filtering out known data strings by value would be fragile, because the data changes. Moving the add-in data somewhere else would break shapes that are already saved. Any other code that indexes ShapeParameters, or that writes parameters starting from slot 1, still needs a look to confirm it uses slots 21 and above.

The test drops a 50 pipe and runs Update. It then checks that D is still written as 60.3. It also reads each non-empty Variable(1, i) for i from 1 to 20 from component 34 and asserts that no custom property has that name. I am adding a cut-tube test as well: select the library tab, press OK with nothing chosen, and assert that one shape remains with SizeBoxValue(3) still 1000.